In the DAL.Masters data-access class that handles CDSL documents and POD statuses, several methods create DbCommand objects and never release them. This affects the methods that fetch the next document code and the next POD status ID, the two list queries, and the save/update/delete methods that build cmdGet. Only the stored-procedure methods clean up their commands, and the code itself has a comment pointing out the difference. Every call leaves command resources for the garbage collector to reclaim, and under load that can add up. Every command in these methods should be released once it is done, including when an exception is caught, and each method should keep returning exactly what it returns now.

Right now the two "next ID" methods and the two list methods each call currentDatabase.GetSqlStringCommand and keep the result in a local cmd. They pass it to DALDatabase.ExecuteScalarInt or currentDatabase.ExecuteDataSet and then drop it. A comment beside the document-code query even says the command is not disposed there, unlike in the stored-procedure methods. The save/update/delete methods use a cmdGet command inside a try whose catch hands the exception to DALException.SendException. They have no finally, so cmdGet is never disposed on either the success path or the error path.

For the four query methods, a using block around the command is the natural fit. Each cmd is created and used in one statement, and the value it produces is already written to an outer variable (vDocumentCode, ds, vPODStatusID) before the block ends. The return value therefore does not change. For the two methods built on cmdGet, I'm adding a finally with a null check instead of restructuring them. That matches the try/catch shape they already have. The null check matters because an exception can be thrown before cmdGet is assigned, and it will probably be declared outside the try so the finally can reach it. I still need to confirm that declaration. I also need to confirm it is initialised to null, because the finally reads it. I'll update the misleading comment so it says the command is now disposed.

The DataSet returned by ExecuteDataSet is filled and disconnected before the command is disposed, so callers can keep using it. The exception behaviour stays the same: the catch blocks still run, and disposal happens before them in the using blocks and after them in the finally blocks. I should check whether ExecuteScalarInt or the save paths hold on to the command, or a reader built from it, beyond the call. If they did, early disposal would break them. That is probably not the case.

A test should show that both next-ID methods still return max plus one, with the document-code query still leaving out ndocumentcode 99. The list methods should still return the same rows. The save/update/delete methods should still return their status both when they succeed and when the database call fails.